When the Digit Span main window closes, the program does nothing further, so the process can probably keep running after the user has agreed to exit. Closing the window should end the program. The tests should still check whether the window agrees to close, including when the user confirms exit during a running test.

Today DigitSpan_FormClosed has an empty body. I want it to call End so that closing the window ends the program. That would also end the test host, though. So the Driver can no longer let the form really close and then check Form.IsDisposed or Form.Visible. Instead, Start attaches a FormClosing handler after constructing the form. Because the form's own Handles handler is probably wired up in the constructor, mine probably runs after it. It counts a closing in Closings when the form has not already set e.Cancel, and then always cancels. The count records the form's decision while keeping the process alive.

In the running-test case I now close twice. The first close is answered Cancel and the second OK. The "Test in progress" box should appear twice, and Closings must be exactly 1, which shows that Cancel keeps the form open and OK lets it go. The other assertions stay as they are: answers fully drained and six screens. StartTests needs a similar rewrite. In it, Cancel then the default answer gives two exit boxes and one closing, and the exit button adds a second closing without showing another box.